The main window builds its top menu bar through a private static helper called Menu. The form probably inherits a member with the same name, so the helper likely hides it. That probably triggers a compiler warning and makes the code hard to read, since "Menu" could mean either thing. I want the helper renamed to something that does not clash with inherited members. The menus must look and behave exactly as before: "Nhập từ file", "Lấy từ bảng xuất", "Chấm thi" and "In", with the same items and actions.

The constructor sets Width and Height and then creates a MenuStrip. It adds four top-level entries, each built by a private static helper named Menu(text, params ToolStripItem[] items). The helper creates a ToolStripMenuItem with the given text and adds the items to its DropDownItems. The calls pass Item(...) entries that wrap lambdas such as DbTools.DoImport or PrintPaper, plus the fitPP item. The helper works, but its name is a problem. This class is probably a Form, and WinForms forms already have an inherited Menu member. A method with that name hides it, which probably produces a hiding warning, and a reader can easily mistake the helper for the form's own menu.

I could keep the name and mark the method with the new modifier to silence the warning. That keeps the confusion, though, and says we mean to hide a framework member when we don't. Renaming is cleaner. I'm choosing SubMenu because each call builds a drop-down entry with child items, which describes what the helper returns. It also reads well next to the existing Item helper.

The edit itself is mechanical. The method declaration changes, and so do the four calls that build "Nhập từ file", "Lấy từ bảng xuất", "Chấm thi" and "In". I still need to search the rest of the file and project for any other call to this helper, so that nothing falls back to the inherited member by accident. Nothing about the items, their order or their handlers changes. A quick check should confirm the build has no hiding warning for this class, and that the menu strip still has the same four top-level entries with the same children.